The main window's startup, licensing and tab-handling code no longer builds. It still calls members under names that the rest of the application stopped using, such as the upgrade check, the command-line key registration, the 32-bit helper launch and the save-options refresh. It also imports namespaces and a `cGlobalSettings` alias that no longer resolve, and it relies on small nested helper classes that are gone. I want the window to compile again against the current names, and to keep behaving the same at launch, when showing the trial-feature dialogs, firing tracking pixels and switching tabs.

This part of `MainWindow` fails to build for three reasons. It imports `AdvancedPDFEditor.Enums` and `AdvancedPDFEditor.IMPLEMENTATION`, and it aliases `cGlobalSettings` to the `IMPLEMENTATION` one. It calls members by names the class no longer exposes: `LoadAddtionalFileSynch`, `CheckForUpgrade`, `DirectActivationFromAgentKey`, `Helper32bitexe_Launch`, `Generatekvid`, `dblZoomPercentage` and `method_75`. And it creates `MainWindow.fk`, `fl`, `fm` and `fn`, which are nested helper classes that no longer exist. The neighbouring files are already being moved to one naming: `method_20` becomes `oBrowser_DocumentCompleted`, `method_23` becomes `Show_Progress`, `method_24` becomes `Progress_Close`, and the `fo` helper gets its fields declared explicitly. This file has to follow the same naming, not bring back the old names.

The member fixes are one-for-one. The sync thread target becomes `SyncAdditionalFiles`, which matches the thread name the code already sets. The helper thread target becomes `RunHelper32bitApp`. The upgrade check becomes `method_104`, agent-key activation becomes `RegisterbyCommandlineKey`, the id passed to `KVO.ReportExpireCurrentKeyReason` comes from `cGlobalSettings.smethod_75()`, the zoom text box reads `oTab.int_1`, and the save-option refresh becomes `UpdateSaveSaveAsOtherOptions(false)`. I am only renaming these calls. Arguments, order and surrounding try/catch blocks stay as they are. I still need to confirm that each target has the same signature and meaning as the old one. In particular I need to check that `int_1` holds the zoom percentage that `dblZoomPercentage` used to hold.

After the imports go, the unqualified `cGlobalSettings` has to resolve to a single type. The fully qualified `AdvancedPDFEditor.IMPLEMENTATION.cGlobalSettings.clsFeatureControl_0` uses become plain `cGlobalSettings.clsFeatureControl_0`. `eActionAnnotation` and `eActionEdit` are still used after the `Enums` import goes, so they probably live in one of the remaining namespaces. I will let the compiler confirm that.

For the missing nested classes, I could define four new private classes. The code suggests that would work, because `fo` is being handled that way in another file. But these four only bundle a back-reference, one or two values and a single callback. A named value tuple such as (MainWindow mainWindow_0, Window window_0, Action method_0) keeps the existing field names, so every later `flObj.window_0 = owner` or `_fn.string_0 = eventCode` line stays unchanged. The callback becomes a lambda assigned to `method_0`. This keeps the change inside the methods that use the helpers.

The edge case that matters is when the fields get filled. Each lambda is created before `mainWindow_0`, `window_0`, `string_0` or `object_0` are assigned. That works because the lambda captures the local tuple variable, not a copy of it. So when it runs later, inside `Show_TrialFeatureList`, `Show_TrialFeatureWithPro` or the thread-pool call in `FireEventTrackingPixelInThread`, it sees the values assigned afterwards. If the tuple were copied into another variable before the callback runs, the callback would still read the original variable. I should not introduce a copy like that. The trial-feature lambdas set `frmTrailFeatureListNew_0` and `frmTrialFeatureWIthPro_0` on the window itself, with `window_0` as the owner, which is what the dialogs need.

To check this, the build must succeed, and then I want to exercise the affected paths. Launch should start both background threads and reach the agent-key path when a key is supplied. Firing a tracking pixel should pass the exact event code and arguments through to `FireEventTrackingPixelFormat`. Opening each trial-feature dialog should give it the calling window as owner. Switching to the thumbnail tab should show the same zoom number as before and refresh the save and save-as options. The other renamed calls across the project still need a look to make sure no call site is left on the old names.